Several test classes each build their own copy of the Splash scene setup and of the objects the scenes keep across loads, such as the TransitionHelper and the AudioManager. The copies have already drifted apart. The scene layout should live in one shared place, so that tests match the editor's layout and stay consistent.

In StartupWiringTests, the test currently hooks Host.SceneLoaded and, when the scene is "Splash", creates a GameObject named "SplashController" with a SplashController component. It then calls SceneManager.LoadScene("Splash") and Host.Frame(). StartupTests contains the same block word for word. NavigationTests, ProgressTests and DialogTests each build the transition overlay and the AudioManager slightly differently. Their prefab names differ ("Transition" vs "TransitionCanvas"), and only some of them mark these objects with DontDestroyOnLoad. The right fix is one shared static Scene helper next to Fresh, holding Splash, Kept, Child and Set, rather than a base class or per-file helpers, because the tests already rely on static state and call Fresh the same way.

Here I only replace the block with a call to Scene.Splash(). I also drop the SceneManagement using, since nothing else in this file appears to use it, though that still needs a check. The test's assertions about the ad slot callbacks stay as they are. The behaviour of loading Splash and running one frame has to be preserved exactly, or the wiring assertions could see different state.